Reversing a multipolygon moves each polygon's exterior ring to the end, after its holes, so the result is no longer a valid WKT polygon. A deep copy of a multipolygon also still shares its polygon and ring lists with the source. Reversing or editing the copy then changes the original. Reversal should keep the exterior ring first, and copies should be independent.

Right now the reverse operation on `_polygons` reverses the points in each ring and then reverses each polygon's ring list. That puts the exterior ring last, although WKT and our own readers probably expect it first. After that it reverses the polygon order. The fix is to reverse only the interior rings. I do that with `p.Reverse(1, p.Count - 1)`, guarded by `Count > 2`, because with no holes or a single hole there is nothing to reorder. Null polygons and null rings must still be skipped, and the null-conditional checks do that, since a null count never compares greater than 2.

`DeepCopy` currently calls `_polygons.ToList()`. That copies only the outer list, so the same polygon and ring lists live in both shapes. I copy each polygon list and each ring list and keep nulls as nulls. The point objects themselves are still shared references, which is probably fine if they are not mutated in place; that still needs a look. Tests should pin down two things. First, a polygon with two or more holes keeps its exterior ring first after reversing, and the hole order and point order are reversed. Second, reversing a deep copy leaves the source shape unchanged.